The PenBall script stores its reset pose in private fields named x, x2, p and p1. From those names you can't tell which object each one belongs to, or whether it holds a position or a parent. Rename them so the reset logic reads clearly and is harder to get wrong. Behaviour must stay exactly the same.

When the object starts up, PenBall saves its own position and parent, and also the position and parent of the penn object, in four private fields: x, x2, p and p1. It then hides both objects. The reset routine writes those four values back, turns move off and hides both objects again. Nothing in the names ties x2 or p1 to penn, and p versus p1 looks like a numbering slip rather than a distinction between two objects. That makes it easy to restore the wrong value. I'll rename the fields to startPosition, startParent, pennStartPosition and pennStartParent. These follow the existing comment about recording the starting pose and make the self/penn pairing obvious. I'm keeping the separate fields rather than grouping them into a struct, because this is a naming cleanup only.

The fields are private, so probably only this class uses them, but I'll grep the project to be sure nothing reaches them by reflection or through serialized names. The BoxCollider enable, the restore order and the SetActive calls stay as they are. Any test should check that reset still puts both objects back at their recorded positions and parents and leaves both inactive.